The PropertyItem name lookup goes by several names across the chart tools and order entry code (GetPropertyByName, GetByName, FindByName). This inconsistency makes the code harder to read and maintain. All lookups should use one consistent name, with no change in behaviour.

This callBack looks up three properties by name through PropertyItem.GetPropertyByName: "Font", "Font Color" and "chart.tools.Text". It applies each one only if it is found. Elsewhere in the same project the lookup is spelled GetByName or FindByName. Every call site that consolidates onto the single lookup now calls it Find. So this file just needs its three calls switched to PropertyItem.Find with the same arguments. The null checks and value handling stay as they are. The Font Color path still goes through this.Color. A null font or text is still stored unchanged.

I am not altering semantics here. It is a naming alignment, so adding extra null checks on property.Value would be out of scope. Find probably keeps returning null for a missing name, and that needs a look. Other callers of the old names across the project must move over too. A test should confirm that a matching property updates the font, colour and text, and that an absent one leaves them untouched.